The scene-dump program that prints a short report for each named effect no longer matches the scenes it drives. The scale scene now yields only cloud scales, the popcorn scenes now hold a floor with one popcorn resting on it and a neighbour in the air, the reactive mesh scenes no longer take a UV projection, and a settings page can no longer be told to select a row. Bring every report into line, so the program builds and each one shows what its scene now demonstrates. For popcorn, that means every popcorn, not just one.

Right now the program keeps a table from names to report functions, and each function builds a scene through Scenes and runs the host. Several of them lean on things that are going away or changing shape. Scale type-tests each entry of a Component array and prints AudioSyncScale rows as well as CloudScale rows, but Scenes.Scale will return a CloudScale array only. ReactiveMeshes loops over Enum.GetValues of ReactiveLineMesh.UVProjection and passes a projection to Scenes.ReactiveMesh, and that parameter is going away. Probably the enum goes too; I still need to check. Settings calls option.settingsPage.Select, and SettingsPage is losing Select. Its Deselect will instead clear every SettingOption that points at that page.

Popcorn is the one report whose meaning changes. Scenes.Popcorn and Scenes.ReactivePopcorn will build a floor whose top sits at height 0. One corn rests on the floor at 0.5, and a neighbour hangs in the air at (1, 2.5, 0), and the scene returns the one in the air. The old reports printed colour and scale for the single returned corn, which would now hide the grounded one. The point of the new scene is exactly the contrast: the corn on the floor keeps its rest scale, and on a loud beat the neighbour gets pushed away. So I want one generic helper. It runs for 1 s, then finds every object of the scene's component type and prints each one's name, colour, scale and position. The returned corn is passed in only so the type parameter is inferred. Because the order of FindObjectsOfType isn't something I should rely on, each line carries the object's name, "On the floor" or "In the air". Both table entries become small lambdas over the helper, and the two old functions go.

The mesh reports become the same shape once projections are gone. Meshes and ReactiveMeshes can share a helper that takes a scene factory and a list of types, and that builds each type in a scene of its own, runs 1.5 s and describes it. I prefer that to keeping a special UV loop for a projection that no longer exists.

Several reports currently step frame by frame and collect maxima, trail sets, explosion sets and counts of what has been spawned. I want these to be plain snapshots that are easy to read and compare. Scroll runs 3 s and prints the children's positions, labelled with the scrolled distance of 12 and the respawn distance of 8. Particle runs 0.56 s and prints the scale just after a beat. Firework counts the trails still flying and the explosions still burning after 4 s. ReactiveFirework lists its children's names after 1.2 s, then the count after the firework is disabled. I'm also dropping the bands entry and inlining the Values formatter into Microphone, the only user left.

For settings, I set option.selected to true directly, which is also what the reactive effects tests switch to. The sequence becomes a neutral input for "loaded and selected", then down, right and confirm. Each step is followed by one frame and one state line. The second pass of up five times, left and revert goes, along with the settingsPage.Select calls it needed.

The behaviour itself is pinned down by the tests next door. The new popcorn test builds the scene at the quiet and loud levels. It checks that the grounded corn's scale equals its rest scale, that the distance stays at the square root of 5 when quiet, and that it goes past 4 when loud. The scale test indexes the first cloud now that the AudioSyncScales are gone, and the reactive mesh theory loses its projection column. For the program itself, the useful check is that every table entry still runs to completion against the new scenes. I'd also check that popcorn output has two lines, one per corn.